NeoMessage makes callers who pass an owner window and a highlight also spell out the buttons and the default button, even for a plain OK message. Showing an owned message, optionally with chosen buttons, should take fewer arguments so call sites stay short and consistent.

NeoMessage already has convenience overloads, such as the question helper that forwards to the full Show with a null owner, QUESTION_BOX, and YesNo or YesNoCancel. The full Show takes the type, title, highlight, content, owner, MessageBoxButtons and MessageBoxDefaultButton. Nothing sits in between. A caller that wants to name the owner and the highlight, for example to keep the dialog on top of a form, has to pass every argument even when it only wants OK and the first button as default.

I'll add two overloads that take the type, title, highlight, content and owner. One fixes the buttons to OK. The other accepts the buttons. Both forward to the full Show with Button1 as the default. I'm forwarding rather than copying logic so that the null handling and trimming noted on the full method still apply.

Overload resolution is the main thing to check. A null owner argument must not become ambiguous with existing overloads that have the same number of parameters. Call sites elsewhere can probably move to the shorter forms.

A test should pin down that each new form gives the same result as the full call with OK or the given buttons and Button1.